The cross-thread UI update methods in the form (updateProgramMenu, updateMode, goToDisconnectedMode) marshal calls to the UI thread with verbose boilerplate: a local delegate variable and a hand-filled argument array. This is hard to read. I want it compact, with identical behaviour.

Right now each method checks InvokeRequired. If a worker thread calls it, the method declares a delegate variable, assigns a new delegate pointing back at itself, and for the methods with parameters builds an object array sized to the argument count. It fills the array by index and passes it to this.Invoke. That is three to seven lines per method for one operation, and getting an index or the array length wrong would only fail at runtime. Control.Invoke takes its arguments as params object[], so I can construct the delegate inline and pass programName, version and status (or mode) directly. The compiler builds the same array, so argument order and the synchronous Invoke call stay the same. goToDisconnectedMode has no arguments and collapses to a single Invoke.

BeginInvoke or a lambda would also work, but BeginInvoke changes timing from blocking to asynchronous. Keeping the existing delegate types means behaviour stays identical. I am doing the same kind of tidying elsewhere: folding declarations into initialisers, returning directly inside a lock, and dropping a stray block. A test should confirm that calling these methods from a background thread still updates the UI with the right values in the right order.